When a managed object has an empty rn, we fill it in from dn by taking everything after the last slash. That breaks for ACI names that contain a slash inside square brackets. For example, "sys/phys-[eth1/1]" gives "1]" instead of "phys-[eth1/1]". The wrong rn then gets written out in the XML and kept after load. rn should be the last real path segment of dn, with bracketed text left whole, in every generated class.

Right now, when rn is empty and dn is set, both the XML writer and the attribute reader call Regex.Replace(dn, "^.*/", ""). The greedy pattern eats up to the final '/' in the string, even when that slash sits inside a bracketed part such as an interface id. That is the whole cause. The brackets are only a naming convention, so the fix can stay inside the regex. Splitting dn by hand or adding a helper would touch far more code across the many generated classes that share this one-line form. So I keep the same Replace call and change only the pattern. It walks dn from the start and counts depth: '[' pushes a .NET balancing group, ']' pops it, and a ']' with no open bracket cannot match. A conditional then allows a '/' only where the depth is zero. Greedy repetition still picks the last slash that qualifies.

For edge cases: a dn with no slash outside brackets gives no match, so it passes through unchanged, as it did before. Plain dns like "a/b/HDcompRcvdErrPkts1mo-3" keep the same result. Unbalanced brackets probably fall back to an earlier slash, which is worth checking. The same pattern has to go into every class with this fallback, on both the write and read paths. The comments that say "last slash" probably need rewording. Tests should cover a bracketed slash, a plain path, a dn with no slash, nested brackets, and the load order where dn comes before rn.